The plug-in stores drawing reference info as a data table in an object's extension dictionary. When the same table is attached to a second object, the existing stored object is reused instead of a separate copy being made. There is also a routine meant to refresh the stored references inside another drawing file. It never updates anything: the ID comparison is wrong, the new values are never written back, and the changes are thrown away rather than saved to the file. Referenced drawings need up-to-date, correctly stored reference info so that downstream lookups work.

In the first block the code loops over the target objects. It creates an extension dictionary when one is missing and then calls dic.SetAt("UsedDrawingInfoDTO", pTable) every time. A database object can only belong to one owner, so handing the same pTable to a second dictionary is invalid. I use bRes, which becomes true after the first successful set, to tell the cases apart. The first object gets pTable itself. Every later object gets a clone cast to the ZwSoft DataTable, and I register that clone with tran.AddNewlyCreatedDBObject so the transaction manages it. Building a new table per object would also work, but cloning keeps the contents identical and reuses the table that is already built.

The update routine has three bugs stacked on top of each other. First, it compares drawingDTOs[i] itself to the cell string. That compares an object to a string and never matches, so I compare drawingDTOs[i].ID instead. Second, on a match it fills the six DataCells (id, branch, version, path, major id, major) but never puts them into dtNew. I write them into row 0, columns 1 to 6, matching the column read in the comparison. Third, transOld is disposed without Commit, and the comment there says the changes are rolled back when it is disposed. I commit it, and when the database is a side database (curApp == null) I call SaveAs to filePath in AC1021 format before disposing it. Whether AC1021 is the right target version still needs a check against the project's other saves. Saving over the file it was read from probably works for side databases, but I still need to confirm that.

Tests should cover attaching to two or more objects, where each dictionary must hold its own table with identical contents. They should also check that after the update, reopening the file shows the new branch, version and path values for matching IDs, and that rows with non-matching IDs are left unchanged.